When a player logs in or registers, from the main menu or from the game-over page, the password is put into the address the game requests, and a copy is also written into the saved player preferences. It should go to the server only with the request itself, never appear in any address, and never be kept on the device once the request is made. Login and registration must work as they do now. A failed connection should tell the player the attempt failed instead of leaving the form waiting. The online tests should confirm all of this for each path.

Right now MenuLoginManager.loginButtonPressed and the register handler, and GameOverLoginManager's login, each build one query string. It holds the username, the email for registration, and "&password=" followed by the escaped password. That string goes to UnityWebRequest.Get. Before the request, the handlers call PlayerPrefs.SetString for "tempPassword", or "tempRegisterPassword" on registration. The register handler even sets "tempRegisterPassword" twice, first from the login field's passwordInput and then from registerPasswordInput, which looks like a slip. Both problems come straight from these lines. The password is part of the address, and the prefs calls persist it.

My plan is to keep the username and email in the query, since the server probably reads them from there. The password moves into a WWWForm field named "password", and the request changes from Get to UnityWebRequest.Post. This only changes where the password travels, not the endpoints. The coroutines TryLogin and TryRegister take the form as an extra argument. I could move every field into the form, but that would change more of the server contract than needed. I also drop the SetString calls for the password keys. Nothing in these flows appears to read them back, but I should check for any reader before removing them. "tempUsername" and the register username and email stay.

While I'm in these coroutines, the isNetworkError branch only logs. The player is left with no feedback, so I'll call loginFailed there too: highScoresManager.loginFailed on the menu side and the manager's own loginFailed on the game-over side. I'll dispose each request once it finishes. The test host server needs to accept the password from the POST body on login_mobile.php and acct_register_ios_email.php. That still needs a look. The tests' own Ask setup calls still register through the query string, so the server probably has to keep accepting that form as well.

For the tests, the host prints every address the game asks for into the run output, so that is what I can check. I'll add a small helper to OnlineTests. It asserts the output has no "password=" and that playerprefs.json in the data directory doesn't contain the password. It goes after the register success, the menu login and the game-over login. The existing password "pw" is too short for a substring check against the prefs file, because it could match unrelated text. So I'll use "cypass" in both the setup Ask calls and the inputs. That keeps the absence check meaningful.

One test also needs fixing. The register test currently reaches the register page through highScoresPressed. The menu's login button is the path a player actually takes to register. So I'll open it with mainMenuLoginPressed and assert the login page is showing. Then I'll call registerPressed and assert the register page is active and the login page is hidden. That pins down the page switch as well as the request.

The tests should pin down several things. The existing success markers, "emailsuccess" and "loggedin", must still appear, which proves the server still gets the password. The loggedIn flag and the login button texts must update as before. The password must stay out of both the printed addresses and the saved prefs file. Wrong-password and missing-field cases should keep showing the red backgrounds and keep loggedIn at 0.